The VI design options that expose the minimal-nudge auto layout preferences do not build. They read MinimalNudgeLayoutUserPreferences through float properties, but that class now lives in the NationalInstruments.AutoLayout.Algorithms.MinimalNudgeLayout namespace and stores its values as doubles. Users need the auto-align constant limits and the free radius around a moved node to stay editable through these options without any change to their public shape.

The options class has three float properties, AutoAlignConstantsMaximumX, AutoAlignConstantsMaximumY and AutoLayoutFreeRadiusMinimalNudge. Each one forwards to a static on MinimalNudgeLayoutUserPreferences. That class sits in another namespace that this file does not import, so the name does not resolve. Its properties, FreeRadiusAroundNode at least, are double, and C# has no implicit double-to-float conversion, so the getters do not compile. The setters are fine because float widens to double implicitly. The fix is to import the namespace and add an explicit (float) cast in each getter. I considered changing the wrappers to double, but AutoLayoutFreeRadiusMinimalNudge is public and the other two are used internally as float, so callers would probably break. Casting keeps everything local to this file.

Narrowing can lose precision, but the defaults (200, 50, 10) and realistic layout distances fit a float exactly, though values can also be set directly on MinimalNudgeLayoutUserPreferences, not only through these float setters. A test should set each option, read it back, and confirm the shared preference holds the same value. After ResetToDefaults, the getters should return 200, 50 and 10.